The grid tests type a key into a cell with a private reflection hack, and every keystroke takes two calls: first set the active cell, then type. I want a single shared way to type a key at a given grid cell, so this file and other tests drive the grid the same way and the hack does not get copied around.

Today GridTests has a private Shared Type helper. It takes the non-public OnKeyPress method from Control through System.Reflection and invokes it on the AxvaSpread with a KeyPressEventArgs. Type does not choose a cell, so each caller first calls g.SetActiveCell(col, row) and then Type. The change-event test does this twice, once for "4" at (1, 2) and once for "9" at (3, 1). That pairing is easy to get wrong, and other grid-driving tests probably need the same thing. I want one Key(g, col, row, ch) helper that sets the active cell and then raises the key press, so callers cannot skip the first step.

The cell has to be made active before the key event fires, so the helper must keep that order. I drop the local Type and the System.Reflection import from this file. I still need to confirm that Key is defined somewhere GridTests can reach. The existing assertions stay as they are. The test still checks exactly one recorded event, {1, 2, 4.0}, and 7.0 at (2, 2). That pins down that typing through the shared helper raises the same events as before.